The OperatoreAgente entity is out of step with the other generated ERP entities. It lacks the standard LINQ-to-SQL table mapping for dbo.OperatoreAgente, so generic data access probably cannot resolve the table. Its primary key also reports a RAGIONEERP domain instead of the common ERP domain. It should map, scope and clone the same way as its siblings.

Today OperatoreAgente carries only the custom DbTableAttribute naming dbo.OperatoreAgente with keys Id_Operatore and Cd_Agente. It has no System.Data.Linq.Mapping.Table attribute, so anything that reads the standard mapping probably will not find the table. The PK class returns Domain.RAGIONEERP, while OperatoreCF, CGDatiFatturaE, F24Ufficio, CAFormulaMis and DOSped are all moving to Domain.ERP in the same pass. I add the Table attribute next to the existing DbTableAttribute and keep the latter. I switch the domain to ERP so resource ids and caching probably key consistently. Anything that compares against RAGIONEERP still needs a look.

In the clone-with-changes path, Cd_Agente goes through AdjustValue with named arguments allowNulls and length. The siblings are switching to positional (false, 3)-style calls, since those parameter names apparently do not match a shared signature. I pass false and 3 positionally, which keeps the width-3 fitting and the non-null intent. A test should check that a clone with a supplied Cd_Agente comes back fitted to width 3, that missing keys fall back to the source values, and that the PK reports Domain.ERP.